Two comments in the AvaBash test code are wrapped badly. The comment in PlayersLevelAtTheEndOfRelaxedSharePlaces runs past the line width the rest of the file keeps to. The PlayRound summary breaks one line early, leaving a ragged paragraph. Both should be rewrapped to the file's usual width, with the wording unchanged, so the tests read cleanly and match the surrounding style.

The comment above the Ann and Cat round in PlayersLevelAtTheEndOfRelaxedSharePlaces is one long line. It pushes past the width that the neighbouring comments stop at. In the XML summary on PlayRound, the line ending "continues past the scoring" is cut short for no reason, and the lines after it are uneven. Nothing is wrong with the behaviour. This is purely a formatting inconsistency that makes the test file harder to scan.

I only reflow the text. The comment sentence wraps before "start." The summary lines refill so each runs close to the width the other summary lines already use. I keep every word and the summary tags as they are, so IDE tooltips show the same meaning. I also leave the PlayRound signature, its default arguments and the test bodies untouched, so no test behaviour can change. No other file needs editing, and no new test is needed. The existing tests simply have to keep passing as before.